Moving a bag item onto an equipment slot in the client does nothing today. Wearing an item should go through, but only if the trade-profession rules allow it: for example, only an enchanter may wear a super-enchanted item. The user's stats should then update.

Right now the item cell's MoveTo knows how to move items between the bag and storage, and in and out of sockets. It has no case for moving from the inventory to equipment, so that click does nothing. I want a single check on the user object, CanEquip(item, slot). It passes only when the enchanting, jewelcraft and shard-crafting rule classes all accept the item against the current Equipment, the slot and the user's TradeProfession. The cell then sends C.EquipItem only when this check passes.

The shard rule needs the crafter's-shard and super-shard item index lists. I will keep these on GameScene and fill them from the trade-accept and self-refine-open packets. The check has to live on the user and not in the cell, because the rules depend on the user's profession and on what is already worn. GameScene also has to handle S.EquipItem. On success it swaps the inventory and equipment entries and calls RefreshStats; on failure it does nothing. A test should confirm three things: a herbalist wearing a super-enchanted ring sends nothing, an enchanter doing the same sends EquipItem, and MaxDC goes up after the server reply. I still need to look at how the super-shard list behaves before any self-refine has opened, since it starts out empty.